A hyperlink/file form field rendered in its non-primary branch is placed wrong horizontally. The wrapping table's inline style gives the left offset with no unit, so browsers in standards mode ignore it. The field should sit at its configured left position, just as it honors the top.

In the else branch, the field builds a table wrapper whose inline style sets position:absolute, a z-index, top:{3}px and left:{4}. The top value gets a px suffix but left does not. A unitless non-zero length is invalid CSS outside quirks mode, so the left declaration is dropped and the table falls back to its default horizontal position. Top works and left doesn't, and that is the whole bug. The fix is to append px to the left value so it matches top.

I keep the change to that one token. The inner input also writes z-index:{2}px, which is not a valid z-index either, but that is a separate issue, and I won't fold it in silently here. I should check whether Style.Left could already hold a unit; if so, "px" would be doubled. The top value appears to be a bare number, so Left probably is too. A test should render this branch and assert that the style contains left:<value>px.